The test session's remote server entry only carries the host and the TCP character port. So every test that exercises play-port traffic has to swap in its own server entry with the UDP port and restore it afterwards. The session should set the play port itself, so those tests can drop that boilerplate.

Right now the Session constructor starts the server and sets DynamicEnvironment.RemotServer with host 127.0.0.1 and character set to Server.TcpPort, but leaves play unset. The room stage test and two tournament tests work around this. Each saves the current entry as home, builds a copy with play set to s.Server.UdpPort, and puts home back at the end. That restore is not in a finally block, so a failed assertion probably leaves the patched entry in place. The copy is also repeated in three places.

The simplest fix is to fill in play from Server.UdpPort when the session builds its entry, next to character. Every test then gets the right play port with no swapping. The save, swap and restore blocks in those tests can then go, and their earlier comments about putting the session's entry back go with them. The tests themselves are the check. Handlers and probes that send to the play port should still reach the server with only the session's own entry, and nothing in those tests should touch RemotServer.